Reading a lazy navigation property such as CustomerCustomerFK or ServiceMenuServiceMenuFK throws whenever the foreign key points at a row that no longer exists or was never created. One dangling reference is enough to break serialization and page rendering. These properties should return null in that case, the same result a key below 1 already gives, and this should hold consistently across the model classes.

Each getter here returns null without a lookup when the foreign key is below 1. Otherwise it calls the matching DTO lookup (Customer_X, ServiceMenu_X and others) and takes element [0] of the result, then caches it in a backing field such as _customerCustomerFK. If the lookup comes back empty, that index throws, probably an out-of-range exception from the list. So a missing row becomes an exception inside a property getter instead of a plain "no parent". I'll replace the index with FirstOrDefault(), which needs a System.Linq using. I prefer that to checking Count or wrapping the call in try/catch because it stays a one-line change in the same spot in every generated model, and the other model classes are getting the same edit.

There are edge cases. A null result is not cached, because the ?? sees null again on the next read, so a dangling key re-queries on every access. That matches how the getters already treat the cache, and the result is still correct. If a DTO method can return null rather than an empty list, FirstOrDefault would throw too, so that still needs a look. Tests should pin down four cases: a missing row yields null and no exception, an existing row is returned and cached, a key below 1 returns null without a lookup, and ToStringJson with parents still works when a parent is missing.